The strings editor no longer matches the shared track, tone-colour and articulation enums. It still uses older member names for the strings track type, for sul ponticello, harmonics, pizzicato and the default sustained articulation, so it fails to build alongside the updated model and the other editors. The editor should use the model's current names while behaving exactly as before. That means the same seven tone-colour buttons, the same labels and descriptions, and the same tone-colour-to-articulation mapping, with arco and unknown values still falling back to the plain sustained articulation.

StringsEditor uses the shared model in three places. EditorTrackType reports TrackType.Strings. The ToneColors table pairs each BowToneColor with a short label and a tooltip description, and it refers to BowToneColor.SulPont and BowToneColor.Harmonic. ToneColorArticulation maps tone colours to Articulation values, and it uses Articulation.Normal, SulPont and Pizz. The rest of the codebase now uses different names. KeyswitchConfigDialog uses Articulation.Sustain where it used Normal, and it already uses Articulation.Pizzicato and SulPonticello. The strum overlay uses new GuitarBassArticulation and SustainMode member names. So the model enums have probably been renamed, and this editor still points at the old members.

The fix is a mechanical rename in this file. TrackType.Strings becomes BowedStrings. The tone colours become SulPonticello and Harmonics. The articulations become Sustain, SulPonticello and Pizzicato. I could add aliases in the enums so the old names keep working. That would leave two spellings for each concept, and the other editors have already moved to the new names. I also keep the user-facing strings "Sul Pont." and "Harm." as they are. Those are space-saving button labels, not enum names, and changing them would alter the UI for no reason.

Some members need care. BowToneColor.Harmonics still maps to Articulation.Harmonic, which keeps its singular name. ColLegno, Tremolo, SulTasto and Arco keep their names. The switch's default arm has to fall back to Sustain, the same fallback Arco uses, so an unexpected colour still produces the plain articulation. I should search the rest of the project for remaining uses of the old members. Places that persist or parse these values probably need checking too, because a name-based serialiser would no longer read old project files. A test should check that each of the seven tone colours maps to the expected articulation, that the fallback returns Sustain, and that the editor reports the bowed-strings track type.